The Ebx type classes wrap every numeric argument of `EbxClassMeta` and `EbxFieldMeta` in explicit `(ushort)` or `(byte)` casts. Other classes already write some arguments as plain literals, so the style is inconsistent. I want all of them written as plain literals, so the many generated type files are easier to read, diff and keep uniform.

In `EcsNetworkTestCaseMessageReceivedEvent`, the class attribute is written as `(ushort)34, (byte)8, (ushort)8`. The field attribute is written as `(ushort)115, 0U, null, false, (ushort)0`. Some files already mix styles, such as `(ushort)53, 4, 12` in `LootTagMatches_BoolProvider` or a bare `0` in `AwarenessInfoEntityData`. Those evidently compile, so a constant int literal is accepted where the parameter is narrower, as long as the value fits. That makes the casts noise. I'll drop them everywhere and leave the offset literals like `0U` and `24U` as they are. I won't touch the attribute constructors themselves.

One edge case: an out-of-range value would then fail to compile, just as it already does with the casts, and that is preferable. The values here, such as 16517, 16627 and 8, all fit. I still need to check that no overload of either attribute becomes ambiguous with plain ints. Whatever emits these files should probably produce the same style. Tests should confirm that the values read back through reflection are unchanged.